In a tendon stress limitation report, a row for a characteristic (SLS) combination shows the wrong internal forces. The combination's N and the "characteristic combination" N come from the ultimate-limit-state check result instead of the characteristic one. The other combination kinds are mislabelled the same way, so frequent, quasi-permanent, accidental and ULS rows can also pick up the wrong result. Each combination type from the load file needs to be recognised as what it is, so that every row reports the forces of its own limit state.

The switch that turns a Nordevan combination type into a CombinationType is shuffled. The ULS envelope, ULS linear and the STR/GEO set B and set C types return Characteristic_Combination. The accidental Psi 1, accidental Psi 2 and seismic types return Frequent_Combination. The value -1, SLS linear and SLS characteristic return ULS_Combination. SLS frequent returns Accidental_Combination_1, and quasi-permanent returns Accidental_Combination_2. The SLS envelope sits with the ULS group. So when the tendon stress row for a characteristic combination looks for matching check results, it asks for the ULS one and gets the ultimate forces.

I want to fix the mapping itself rather than make up for it where the tendon row picks its result. Other consumers probably depend on the same mapping, and a local workaround would leave every other row kind wrong. The corrected table is plain. The ULS envelope, ULS linear and set B and set C types map to ULS_Combination. Accidental and seismic map to Accidental_Combination_1. The value -1, the SLS envelope, SLS linear and SLS characteristic map to Characteristic_Combination. Frequent maps to Frequent_Combination, and quasi-permanent maps to QuasiPermanent. Unknown values still fall through to Raw_Value. Moving c_eEnvelopeSls into the characteristic group matters, because leaving it beside the ULS envelope would keep it wrong. The -1 case now means characteristic. That seems to be what it always meant, but callers that pass -1 deliberately still need a look.

The report code probably relates this CombinationType to the result-side enum (Ultimate, ServiceabilityRare and so on) somewhere else. I should check that the pairing there agrees with the new labels. A swap on that side would hide or undo this fix.

The test has to pin down behaviour, not the table. I will copy the EMD fixture and switch CO2's CombiType from 2 to 8, which I take to be the SLS characteristic type. I will add a tendon bar in B1's Tendons.emd and a linked Tendon1_B1 folder with the member files it needs: mapping, geometry, stresses and losses. XEP_EmdDir must be created with the backslash path to B1, because that is how the member's linked folders are found. I will then give a StressLimitationEc2 result two tendon-stress entries that differ only in combination type and N: Ultimate at -1e6 and ServiceabilityRare at -2e6. The row from XEP_StressLimitTendonCheckResults.CalculateResultForSectionCombi for combination 2 in section 1 must show -2e6 both in the combination's N column (index 1) and in the characteristic-combination N column (index 11). With the shuffled mapping, I expect at least the first of these to come from the ultimate entry, so the test should catch the bug. The temporary folder is deleted in a finally block.

One test covers only the characteristic path. A direct test of the mapping for every listed case, plus one unknown value, would also be cheap and worth adding if the mapping method can be reached from tests.